Many fields and accessors in the HTTP request sender carry names that do not match what they hold. The status line sits in a field called Cookies. The credential pair is exposed as Referer and AcceptHeader. The user agent lives in `accept`, and the URL path is returned by GetReferrer. GetEncodedBody returns response header text. This makes the authentication, redirect and response-framing code easy to misread and risky to change. Please rename these so each name says what it holds. The public accessors become GetUrlPath, Get/SetAuthUser, Get/SetAuthPassword, Get/SetFirewallUserAgent and GetResponseHeaderText. Runtime behaviour must not change.

Reading CheckResponseStatus and the header handler, I keep tripping over names. `Cookies` is assigned "HTTP/" plus the version, the code and the reason phrase. ParseStatusCode and ParseStatusMessage read it, and GetStatusLine returns it, so it is the response status line. `ResponseSize` only ever takes 0, 1 for Content-Length, or 2 for chunked transfer-encoding, which makes it the body framing mode. `requestCount` is what GetState returns and what IsIdle compares to 0, and a 303 resets it to 1, so it is the current action, not a count.

The credential fields are the most misleading. `referer` and `acceptHeader` are cleared together with `authorization` whenever SetAuthScheme changes the scheme. In the auth code, `acceptHeader` is what gets joined after the colon for Basic, passed as the password to digest and NTLM, and set through SetPassword for Kerberos. So it is a password, and `referer` is its user counterpart. Along the same lines, `accept` backs GetUserAgent and SetUserAgent, so it is the user agent. `host` is assigned from `Scheme`, so it is really the URL scheme. `referrer` takes the path slot from ApplyRedirect, so it is the URL path. `contentDisposition` defaults to a component user-agent string, and a name like firewallUserAgent fits it better. `responseBody` is set from `httpVersion` before each request, so it is the version in use. `contentLength2` is what SetMaxResponseSize writes. `chunkReader` is the ContentDecoder that picks gzip or deflate. `connectionPool` is an Http2ClientSession. `encodedBody` is reset per request and its text is handed out as header text.

I could add comments instead, but every use site would still read wrong. The Basic-auth line would still appear to send an accept header as a password. Renaming the fields and the public accessors fixes this where people actually read the code. I am keeping the local arrays passed to ApplyRedirect (`hostResult`, `refererResult`, `acceptResult`) as they are. They are only slot holders, and renaming them is a separate cleanup. Opaque names such as `ggt`, `base.j` and `base.k` stay as they are, because their purpose is unclear to me.

This is a pure rename. Every comparison, assignment order and condition must survive untouched. That covers the 206 check for range requests, the 303-or-(302 and isChunkedEncoding) precedence, and the negative clamp in SetMaxResponseSize. It also covers the Content-Length branch, which applies only while framing is 0. I need to make sure no renamed field collides with an existing member or local. I also need to keep the chained empty-string assignment in the reset path complete, with every field it cleared before.

The field declarations live in another partial of HttpRequestSender, and the connect/disconnect and auth code live in further files. All of them have to change together, or the build breaks. Renaming the public accessors (GetReferrer, Get/SetReferer, Get/SetAcceptHeader, Get/SetContentDisposition, GetEncodedBody) breaks any caller outside the class. I still need to search the project and update those callers, and probably the wrappers that expose user and password settings.

Tests should pin down behaviour, not names. GetStatusLine should return the synthesized status line after a status header. A Basic authorization value should still be built from the user and password set through SetAuthUser and SetAuthPassword. Changing the auth scheme should clear both. GetState and IsIdle should move as before around a 303. SetMaxResponseSize(-1) should store 0. A second Content-Length header should be ignored once framing is set, and chunked transfer-encoding should still select chunked framing.